After a battle against an enemy who shares an id with one of the player's own units, that unit's displayed power becomes the enemy's power. The unit should keep its own power, as the server seeds it, and rise properly at a level-up. Arena, unit info and new-server competition totals should reflect the real figures.

In CharacterStatManager, the power calculation always stores its result in m_PowerInfoDict under data.id, even when it is called with force. Forced calls come from battles computing an enemy's power, and that enemy's id can be the same as a player unit's. After stages 1-1 and 1-2, Bran and Cyra have fought as enemies, so their cached power is the enemy figure rather than their own. I'll keep the calculation and its returned total unchanged but only cache it when the call is not forced. The alternative would be to give enemy entries separate keys, but that would reach into every caller. The forced value is only needed for the battle, so not caching it is enough.

The expected numbers in the existing tests are the polluted ones, so they need to change. In this file, the arena's strong player's Power/Value_Text becomes "9299". The party unit info and new-server competition values change in the same way. A forging test should open Cyra (1003) and pin her power at "303". It should then do a one-key level-up and check "305" along with the "+2" plus text.